The throw timer in the lacrosse script is named `canshoot`, but it is an integer countdown, not a yes/no flag. That makes conditions like `canshoot == 0` read backwards and invite mistakes. It should get a name that says what it holds. Behaviour must stay exactly as it is, and the name should match the adult script's timer.

Today `canshoot` starts at 0. It is set to 75 when fire is pressed while the coal is active, and it counts down by one each FixedUpdate while it is above zero. A coal is picked up only when the player's squared distance to the coal zone is below `coal_dist` and the counter is exactly 0. The name suggests a boolean where true means shooting is allowed, yet the value is nonzero exactly when shooting is blocked. That inverted reading is the real risk here. I'll rename it to `cooldown` so that "cooldown == 0" plainly means the wait is over. I considered turning it into a bool plus a timer, or a time-based float, but that would change how it behaves. A pure rename keeps the 75-step count and the tick-based decrement exactly as they are.

The field is private, so it should only be used within this class, but I'll still look for any other reference to it. `AdultSkahionhati` has the same counter under the same name, so I'll rename it there too and keep the two scripts consistent. The related renames in Stonegiant, FlyingHead, Enemy and TomahawkControls follow the same naming cleanup. No new test is needed beyond checking two things. A coal is still not picked up until 75 fixed steps after a throw, and the adult script still stops its audio when the counter is 1.